Deleting several USN database backup tasks at once reports success to the desktop client even when the service fails to delete them. A failed bulk delete should come back as a failure, so users aren't told tasks are gone when they still exist.

Right now the bulk-delete action wraps its work in TryApiResponseAsync. It builds a service request from request.IdList through the context's MessageFactory and then awaits DeleteUsnDbBackupTasksAsync, but it discards the response. The wrapper only turns an exception into a failure. So any failure the service reports in its response, and doesn't throw, is lost, and the caller gets a success. The existing comment even admits this.

The fix is to inspect the returned response and call ThrowIfFailed with a message like "Couldn't delete usn database backup tasks!". That way the wrapper's existing exception path produces the failure. I'd rather not build a failure result by hand here, because this keeps the behaviour the same as other calls that use ThrowIfFailed. The call still passes no cancellation token, and that part of the comment stays. I'll update the comment so it no longer says failures pass as success.

A test should make the service return a failed response without throwing and assert that the endpoint answers with a failure. A successful response should still produce success.